The solution has accumulated compiler and analyzer noise: redundant casts and parentheses, unused locals and assignments, duplicated checks. In this file, the suggestion-selection handler and the item-building loop carry such clutter. Clear these warnings without changing behaviour, so real issues stand out.

In the selection handler, the current selection is cast to Item inside an extra set of parentheses around e.CurrentSelection. Indexing the collection and casting the element needs no extra grouping. Removing those parentheses keeps the same meaning: the first selected element is cast to Item and its Title goes into Entry.Text. Any exception, for example from an empty selection, is still swallowed by the surrounding catch. The EntryIsListSelection flag handling stays as it is. In the method that builds Items from the DataTable rows, the counter I is declared and incremented each pass but never read, so it is just a warning. Removing the declaration and the increment leaves the loop's output the same.

I am limiting this to pure noise. I am not changing how an empty selection is handled or how the rows are mapped, because that would alter behaviour. Other files get the same kind of cleanup: casts, dead temporaries, two duplicate checks and a duplicated typeof(float). A test should confirm that the list built from a sample DataTable and the selected title are both unchanged.